When an existing variable is renamed during a table update, the name-to-ID lookup still holds the old name and never gets the new one. Lookups by the new name then fail, and a stale entry points at the renamed variable. The lookup should follow the rename.

Right now, when a row's VarID is already in dicVar, the existing Var is reused. Only columns flagged in arrChanged overwrite its fields. New variables get an upper-cased full-name entry in dicVarByName, but reused variables never touch that dictionary. So if the Name column changes, dicVarByName keeps the old key mapped to this varId, and the new name is missing. To fix it, I need the old full name from before any fields are overwritten. So I capture sOldName, upper-cased, right after fetching aVar from dicVar, and only when the Name column is flagged as changed. I can't rebuild the key afterwards, because by then the name is already new.

Later, on the reuse path, if Name changed and the new upper-cased full name really differs, I remove the old key and add the new one. The comparison skips rows where the name is flagged but comes out the same, for example a case-only difference, since keys are upper-cased. If the new name collides with another variable, Add throws ArgumentException, just as it does for new variables. That surfaces as error text. One open point: GetVarFullName may depend on columns other than Name, and that still needs a look. A test should rename an existing variable, then check that the new name resolves to its ID and the old name no longer does.